String lookups in the validation rule code, and across the configuration and event-entity code, go through the class `YBKXDVGVSW` and its member `BFFHVLGJFI`. Both names are unclear, which makes call sites hard to read and review. Every lookup should go through one clearly named accessor, with no change in behaviour.

This rule builds its message arguments with a string fetched by id. When `_otherPropertiesChain` has more than one entry, the last two localized names are joined with that string. Its default branch throws `ArgumentOutOfRangeException` with a parameter name that is also fetched by id. Both lookups go through `YBKXDVGVSW.BFFHVLGJFI`. The name tells a reader nothing, and the other files use the same call, sometimes through a `using static` import. I am moving everything onto `ResourceStrings.Get` and keeping every numeric id exactly as it is (47922 and 47886 here), so each call site resolves to the same text.

I considered keeping a static import and only renaming the method. I prefer fully qualified `ResourceStrings.Get` calls, because every site then reads the same way. That means files with `using static YBKXDVGVSW` lose the import. Nothing in this file should change behaviour. A test should check that the chained-property message argument and the exception's parameter name match what they were before, and that the project builds with no leftover references to the old names.